Extending an essence supplier's hide time now costs gold, not cash. The client still reads a cash and an event-cash balance from the reply and writes them into the game data. As a result, the shown gold goes stale after the extension, and the cash fields get values the reply no longer carries. The client should take the player's new gold balance from the reply.

The Ack handler for the extend-hide request parses ExtendEssenceHideParamOutput and copies _cash and _eventCash into Global.Instance._GameData. It then rebuilds the essence's _limitTime from _limitTimeDouble. The server now charges gold for this action and probably returns the new balance as a gold field. JsonUtility leaves missing fields at their defaults, so the old fields would probably arrive as zero. The client would then overwrite the player's real cash with zero and never update the gold.

I'll replace the two int fields with a single long _gold and assign it to _GameData._gold. I'm using long because gold is probably held as a long in the game data, so the assignment stays exact. The essence handling stays as it is. I still need to check whether any popup reads _cash or _eventCash from this output. I also need to look at how the gold display gets refreshed. A test should fake a reply with a gold value and check that _GameData._gold matches it, that cash is left alone, and that the limit time still parses.